The special-pages string that SetSpPages builds uses the platform's own line ending. GetSpPages splits only on CRLF, so on a system whose newline is not CRLF the stored data does not parse back. Every line should end in CRLF on every platform, so the round trip works everywhere.

SetSpPages writes XYZ_SPECIALPAGES_HEADER_STR and then one line per XYZSpecialPagesInfo_T, using StringBuilder.AppendLine. AppendLine appends Environment.NewLine. The comment there already says this is CRLF on Windows. GetSpPages, the reader, splits on exactly CRLF. With a bare LF newline the split probably finds no separator at all, so the header and the entries stay joined and parsing fails. The cause is that the writer depends on the platform while the reader does not.

I could make GetSpPages accept both LF and CRLF. But values written on one platform may be read on another, so I want the written format fixed. I'll append "\r\n" explicitly after the header and after each ConvertSpecialPagesDataToStr result, and update the comment to match. The trailing CRLF after the last item stays as it is now on Windows, so whatever GetSpPages does with the final empty piece is unchanged. A test should build a list of two entries and assert the exact string: the header plus every entry, each terminated by CRLF, on any OS. It should also check that GetSpPages returns the same entries. The empty list should give just the header and CRLF.